When a user signs in through the web authentication flow and the saved session cookies are missing, the prompt is forced, or the silent redirect fails, the fallback browser login always persists the token, even when the caller asked not to. Also, if the user-info response carries no subject claim, login crashes with a null reference instead of failing cleanly. Both should respect the caller's intent and fail gracefully.

The silent path takes a persistToken argument and passes it on to GetLoginParameters, but both fallbacks to WebBrowserAuth hard-code true. One fallback fires when the cookie container is empty or AuthenticationContext.ForcePrompt is set. The other fires when the response is not successful or the URL does not contain the redirect URI. So a caller that asks for a non-persistent login still gets its token stored whenever the interactive path runs. The fix is to pass persistToken through in both places. That makes every route behave the same way.

Further down, the user ID is taken from the claims returned by GetUserInfoAsync. FirstOrDefault on the Subject claim can return null, and reading .Value on it throws. I'll use null-conditional access on both the claims and the claim. If no subject turns up, the method returns null before it adds anything to userIds or stores the refresh token through AddLucidRefreshToken. That means no half-registered state is left behind. Callers probably already handle a null login result, but that still needs a check. Tests should confirm that persistToken=false reaches WebBrowserAuth on both fallbacks. They should also confirm that a missing subject claim yields null and leaves userIds and the stored refresh tokens untouched.